In a tutorial step, turning off the allowUp setting on a tutorial block has no effect. Pointer-up events still reach the target whenever allowDown is on. Each interaction should obey its own flag so tutorial authors can control presses and releases separately.

The OnPointerUp handler in TutorialBlock checks allowDown together with isOnTarget before it forwards "OnPointerUp" to _target through SendMessage. So allowUp is never read there. A block set up to allow presses but not releases still lets releases through, and one that allows releases but not presses blocks them. The doc comment above OnDrag even records this, saying drag, down and up are all gated on allowDown. That reads like a description of a slip, not a choice. The fix is to gate OnPointerUp on allowUp and correct the comment to match.

I leave OnDrag on allowDown. allowDrag stays unread because changing drag gating is a separate behaviour decision and probably needs a look at how tutorials set that flag. Existing tutorial setups that relied on up following allowDown should be checked, since a block with allowDown true and allowUp false will now stop forwarding releases. A test should pin down that up is forwarded only when allowUp is true and the pointer is on target, whatever allowDown is.